Taking a photo with the device camera is written out twice: once in the picker sheet's fallback when no camera host is found, and again in the camera view. Both should share one way of capturing a photo and turning it into bytes, with cancellation still giving nothing.

Today the picker sheet walks up its parents looking for an ICameraViewHost. If it finds one, it awaits ShowAsync and raises OnImageAvailable with any non-null bytes. Otherwise it calls MediaPicker.Default.CapturePhotoAsync itself, returns early on null, and reads the file through ReadAllBytes. PelbeTecCameraView repeats the same capture, null check and read inside its try/finally. I want one static helper on the sheet that returns the photo's bytes, or null when the user cancels. I make it internal so the camera view can call it, and I leave it on the sheet because ReadAllBytes already lives there.

With that helper, both branches of the sheet come down to a single byte array chosen by whether a camera host exists. That array then goes through one null check before OnImageAvailable fires. Cancelling in either path must still raise no event. The camera view keeps its try/finally and just returns the helper's result. A test should check that a cancelled capture returns null and no event is raised, and that a real photo's bytes reach OnImageAvailable once.